In lwCar_FX, the engine-sound volume switch picks the low, mid and high motor cases by hard-coded indices 6, 7 and 8. These silently match the positions of MOTOR_LOW, MOTOR_MED and MOTOR_COM in CAR_SOUND. Reordering that enum would mix up the engine volumes without any warning. The cases should follow the enum itself.

Right now the loop over m_SoundArray switches on the index i. The literals 6, 7 and 8 select the low, mid and high volume ratios and the fVolRatio formula for each motor sound. A comment admits that these numbers are the indices of MOTOR_LOW, MOTOR_MED and MOTOR_COM in CAR_SOUND and would drift if the enum were reordered. I'd rather let the compiler carry that link. I'll cast the enum members to int in the case labels, which C# accepts as constant expressions, and then drop the comment because it no longer describes a hazard.

I won't try to restructure the loop to iterate over the enum. That is more churn than the problem needs. Behaviour stays the same as long as the enum values really are 6, 7 and 8, and I should confirm that in CAR_SOUND before relying on it. The `default:` label stays stacked on the low case, so non-motor indices keep their current handling. A check should confirm that each motor sound still gets its matching volume pair.